Scheduled tasks accumulate stale data. A weekly plan that is edited, or whose edit is cancelled and reloaded into the same object, keeps its old weekdays on top of the new ones. When a task is activated again, for example after a failed creation, its computer list file gains a second copy of the computers. Each reload or rewrite should leave exactly the current weekdays and computers.

In CZeittask, the weekday loading in LoadFromRegistry splits the stored "Wochentag" value and adds each entry to _Wochentag, but it never empties the list first. Reloading into an existing object, such as after a cancelled edit, merges the old and stored days. The weekly branch of the form has the same issue because it only calls AddWochentag. In ZeittaskInComputerSchreiben, the computer list goes to the UID-named .txt file through mCommon.speicherTextDatei, and that call appends. A second write therefore duplicates "PC-A;PC-B". I will add a ClearWochentag method next to ClearComputer and call it before the Try block, so a missing or empty value still ends with no weekdays. The form has to call it too. For the file, I will call mCommon.LöscheTextFile before writing. That is simpler than adding an overwrite mode to speicherTextDatei, which probably has other callers.

The tests should check two things. First, adding Mittwoch and then reloading gives "1;16" again. Second, writing twice leaves exactly "PC-A;PC-B" in the file, even when creating the task throws a Win32Exception because schtasks.exe is not available.